The shared library classes and helper functions have been given clearer, descriptive names. Examples are the grid-list helper, the edit helper and the HTML and SQL encoding functions. This customer search page still refers to them by their old short names, so it no longer builds against the library. It needs to use the current names and keep rendering and encoding exactly as it does now.

The page declares oList As New list and oEdit As New edit. Those fields feed the grid rendering through gsWGShowType and goWGRecordSet. SHtmlEnc escapes cell values before they go into the HTML, and it is used in two places. One is the code cell, where an empty value becomes "&nbsp;" so the cell stays clickable. The other is the label text of the delete-option checkboxes. The library now calls these types GridPage and EditPage, and the encoder HtmlEncode. The sibling pages bugr_search, chkr_search and proj_state_list are being moved over the same way, so this is a straight rename and not a change in behaviour.

I could add aliases or wrapper shims under the old names. That would keep two vocabularies alive, though, and the other pages are adopting the new names directly. So I'll just rename the references here. The members I call, gsWGShowType and goWGRecordSet, keep their names on GridPage, judging by the other pages. I should still search this file for any leftover old names, such as SSQLEnc or wkslib, that the other pages renamed. A check for the change is that the page compiles, and that an empty code still renders as "&nbsp;" while special characters in values and labels still come out escaped.